The story map's difficulty handling refers to `BattleStageLevel` under several spellings that don't agree with each other. One file uses lowercase `easy`/`normal`/`hard`, others use `NORMAL`/`CHALLENGE`/`LEGEND`, `NORMAL`/`HARD`/`LUNATIC` or `BSL_NORMAL`. The same difficulty ends up meaning different things in different places. Separately, the stage item asks for story info under `MAX`, which is not a playable difficulty, when it means the easy record.

I want every caller to use one consistent set of names, with Easy, Normal and Hard standing for the three story tiers. Unlock checks and messages should then read the easy-difficulty story record.

In `ItemStoryStage`, three places depend on difficulty. `SetDifficulty` picks the stage and lock icon sprites by switching on `easy`, `normal` and `hard`. The click handler lets easy stages open directly. On normal and hard it reads star counts to decide whether the stage is unlocked. When a stage is locked, it builds a message listing which difficulty modes must be cleared first. Meanwhile `PageMapStory`, `Util` and `ItemQuestBoard` name the same enum's members differently. These references cannot all resolve against a single enum definition, so I'll settle on one set: None, Easy, Normal, Hard, plus Nightmare for the weekly tables in `Util`.

The renaming is not purely cosmetic, because the old names also shifted meaning. In `PageMapStory`, `NORMAL` drives the first toggle, `m_difficultyNormal`, and reads `m_playedEasyStoryStage`. In `Util`, `NORMAL` maps to "SYS_stage_mode_01" and the `_1` tables. So the old `NORMAL` is the new Easy, and `HARD` or `CHALLENGE` is the new Normal. I'll map by position rather than by spelling, otherwise "normal" silently shifts a tier.

The real bug in this file is the two calls to `GetStoryStageInfo(..., BattleStageLevel.MAX)`. The Korean comment above the first one says it fetches the easy-difficulty story info. The code then reads `clearStarCount` for the normal gate and `clearStarCount_normal` for the hard gate. That implies one record that carries per-difficulty star counts, keyed by the easy entry. `MAX` is probably a count sentinel rather than a tier, so the lookup likely returns a default or empty record, and the gate never sees real stars.

The second call feeds `info.area_index` and `info.stageLevel` into the locked-stage message. Both calls should ask for Easy, matching how `Util` and `ItemQuestBoard` already look up story progress. I considered adding a dedicated accessor for "base story record", but every other caller passes a difficulty. Passing Easy keeps the API unchanged.

Some edge cases depend on enum values rather than names, and those still need a look at the enum definition itself. The message code uses `currentDifficulty >= BattleStageLevel.Normal`, so Easy must sort below Normal and Normal below Hard. It also compares `info.stageLevel == (int)BattleStageLevel.Easy`, so Easy's integer value must match whatever `stageLevel` stores for the easy tier. If None is zero and Easy is one, that holds only if the stored data uses the same convention. The saved difficulty in `PrivateDBManager.m_playedStoryDifficulty` is also persisted. If it is stored as an integer, the underlying numbers must not change, or returning players would land on the wrong toggle.

Beyond this file, the enum definition, `PageMapStory`, `Util`, `ItemQuestBoard` and any other referencing files move to the same names together. A test should check three things. First, the icon switch picks the `_Easy`, `_Normal` and `_Hard` sprites, with boss variants when `m_isExistBoss` is set. Second, on Normal the unlock uses the easy record's `clearStarCount`, and on Hard it uses `clearStarCount_normal`; in both cases the lookup goes through Easy, not `MAX`. Third, the locked message for an area-index-0 stage lists modes 01, 02 and 03 cumulatively for Hard.